Confirming "Buy Blue Album?" in the store does nothing: no purchase ever starts, so the album cannot be bought and the player gets no feedback. Tapping Yes should start a real purchase tied to the player's name, and a failed purchase should show the player an error.

Right now StoreManager.BuyItemAction only stores the album in _subChapter. BuySucces and the error handler are there to unlock or report, but nothing starts a purchase, so neither ever runs. I will keep the fix in BuyItemAction. It sets _subChapter first and then calls IAPManager.s_instance.BuyNonConsumable with item.productId, the username from PlayerPrefs under NetworkConstants.USERNAME as payload, and BuySucces and BuyError as callbacks. Starting the purchase from the alert panel instead would split the state away from the handlers that need it. If no username is stored, PlayerPrefs.GetString returns an empty string, so the payload may be blank. That case still needs a look.

The store UI test then needs to change. In the test setup the product probably cannot be sold, so the error path fires. I think the dialog with "Could not connect to the server. Please check your connection." comes from BuyError. The test should dismiss that dialog, then check that UserPaymentModel.IsPayedWithSubChapterId(2) stays false. The panels should still close as they did before.